Parts of the Utility code in the property loader are written in a roundabout way that hides what they mean. Examples are a magic `(ushort)10` compared against a peeked character, a redundant null-coalescing return, and fully qualified generic types. I want these simplified to idiomatic C# with identical behaviour, so the code is easier to read and maintain.

In the line reader, `stream.Peek()` returns an int, and the code compares it against `(ushort)10` to spot the line feed after a carriage return. Writing `'\n'` says the same thing directly, and the comparison still promotes to int. The separate `nextPeek != -1` guard stays, so end of stream is handled as before. The return statement `(sb != null ? sb.ToString() : null) ?? null` does nothing extra, because coalescing null to null is a no-op. `sb?.ToString()` keeps the null-when-nothing-read result exactly. The `Append` extension spells out `System.Collections.Generic.List<CellData>`, but the file already imports System.Collections.Generic, so plain `List<CellData>` is enough and the signature stays the same.

This is part of a wider cleanup. Other Utility files drop an unused `NationalInstruments` import, inline temporaries that are only returned, and pass params arguments to `ErrorStringHelper.GetErrorDescription` without building arrays by hand. Nothing should change in behaviour. Tests should check that "\r\n", a lone "\r", "\n", and end of file still produce the same lines and endings, and that reading at end of stream still returns null.